The handheld dressing database loads slot angles and per-state angles and scales with culture-dependent float parsing. On a machine whose locale uses a comma as the decimal separator, a value like "12.5" is not read as intended: it can come out as 0 or as a wrong number. Handheld items then end up rotated or scaled incorrectly for those users. These values should parse the same way on every machine, whatever the system locale.

Right now the slot angle and each state's angle and scale are read with plain float.TryParse, which uses the current thread culture. Under a culture like de-DE the period in "12.5" is the group separator and not the decimal point, so the value either fails and leaves 0 in the field, or turns into a different number. The comments note that TryParse leaves 0 when a cell is malformed. That is accepted for truly bad cells, but it should not happen to valid data just because of locale. The slot size uses int.TryParse, which has no decimal-separator ambiguity, so I leave it alone. db.Vector2_Set probably does its own parsing and I should check whether it has the same culture issue, but I am not changing it here.

The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. Those are the default styles for float.TryParse, so only the culture changes. I do this at each call site instead of setting the thread culture globally, because changing the culture globally could affect unrelated UI formatting. The file needs a System.Globalization using. A test should set CurrentCulture to a comma-decimal culture and check that "12.5" loads as 12.5 for the angle and scale fields, and that a non-numeric cell still gives 0.